Taking back an order's confirmation-book submission currently also wipes the order's total amount. The submission never set that amount, so undoing it destroys data the user entered earlier, and they have to re-enter it. After the confirmation is taken back, the order should again be unconfirmed and keep its original total. Only the fields the submission itself filled in should be cleared.

In the sale order client, the handler that takes back the confirmation does the following. It sets special_requair, need_document_and_description, pre_pay_amount, amount and remain_amount on drwCurrentSaleOrder to DBNull. It then calls CancelAutoRemind("9.") and EndEdit. The comment treats amount as one of the fields that OrderConfirmed wrote, but OrderConfirmed does not write it. So the order total is collateral damage. I could snapshot amount before confirming and restore it on take-back. But since confirming never touches the field, the simplest correct fix is to leave amount alone and correct the comment. remain_amount still gets cleared, and whether OrderConfirmed actually fills it in needs a look before I trust that.

The test drives the real UI path. It adds an order through SoUi.AddOrder. It then sets sent_to_cust to "T" through the CBizSoHeader proxy, which is probably the precondition for the customer-confirm step. Next it opens the order in edit mode and clicks mnuCustConfirm and then mnuOrderConfirmed, accepting the dialogs. It checks that order_is_confirmed is "T" to prove the confirm really happened. Finally it clicks mnuUnOrderConfirmed, answers Yes, and closes the forms. Against the saved row it pins down two things: order_is_confirmed is back to "F", and amount still equals 100, which is probably the total the helper gives a new order.